Several identifiers in the game scripts are misspelled. There is the bottom bar's FLushState, the bag's FillGirds and mListPostions, DataManager's mGameFilData, and EnemyBase's infectParma. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In BottomManager, the private method that syncs the selected-tab visuals with curType is named FLushState, with a stray capital L. It is called from Start and from each tab click handler: OnClickTeck, OnClickSkill, OnClickEvent, and the bag handler. I'm renaming it to FlushState and updating all five call sites, so nothing still refers to the old name. The same cleanup covers the sibling scripts. BagManager's FillGirds becomes FillGrids and mListPostions becomes mListPositions. DataManager's mGameFilData becomes mGameFileData. EnemyBase's infectParma becomes infectParam, which also makes it match its neighbour bloodParam.

All of these are private fields or private methods, so a pure rename shouldn't leak outside each class. Still, I should grep the project for the old spellings in case anything reaches them through SendMessage or reflection. I'm not touching OnClickTeck or the tTec/tKno enum names, because those public handlers are probably wired up in scenes. No new test is needed; a clean compile and unchanged tab switching are the check.